The services tests (rewarded videos, interstitials, the promo banner and analytics) still carry job numbers in their header comment and test names, and those numbers mean nothing to anyone without the old job list. The same goes for the other test files. Two assertions are also too loose to catch regressions. The promo click check only confirms that some https address was opened, not the promoted game's store page. The session-time event is checked only at zero, so the bucketing of real session lengths is never tested. The tests should be named for what they check, and they should pin the actual values.

Right now the header comment of this test class lists "Jobs 11, 12, 14 and 29", and several facts are named Job11_…, Job12_…, Job14_… and Job29_…. The numbers point into a job list, and the sibling test files share the same habit: menu jobs, race jobs, job 16 for the legacy MainMenu scene, job 15 for the VK offer. The same cleanup has to run across all of them. I'll drop the prefix and keep the descriptive part of each name. The header comment becomes a plain description of what the class covers: rewarded videos, interstitials, the promo banner and analytics, with the promo server as the proxy.

The promo banner click test asserts Logged("[url] https://"). That passes for any secure link at all, including a wrong one or an empty store id. The banner is supposed to open the promoted game's store listing, so the assertion should name the full store URL that the promo server proxy serves. Then a change to how the link is built, or to which game is promoted, shows up as a failure instead of passing silently.

The analytics test currently ends with "Session time Time=0". That only proves the event fires when almost no time has passed. It says nothing about how AnalyticManager turns elapsed time into the value it reports. From the expected string, that value is probably a labelled range like 1m-5m rather than a raw number. To exercise the bucketing without waiting, I'll backdate the manager's private _lastEnter field through Build.Set, two minutes before now. Then the logged value should read Time=1m-5m. Two minutes sits well inside that range, so the test shouldn't flap if the run takes a little longer. The test name gets widened to say it also covers the session time, not only the menu visit events. PromoManager.PromoShown stays forced to true at the start, so the banner doesn't get in the way of the menu clicks.

One edge I need to watch is when _lastEnter gets read and reset. If the manager resets it on some menu event before the session event is logged, the backdated value is lost. Setting it right before the Run sequence depends on the session-time event using the timestamp as it stood at that point. I should check in AnalyticManager which action sends "Session time" and whether anything in the clicked path overwrites _lastEnter first. Reflection by field name is also fragile if the field is ever renamed, but Build.Set is already the helper the suite offers for this.

I'm also removing NotEnoughPointsOfferPaysTheVideoReward. It walks Shop, Next, Buy, checks the "NOT ENOUGH POINTS" title, then watches the video and expects 1000 points. That is a shop and menu flow rather than a services concern. The reward payout itself is already pinned by WatchingTheVideoAddsPointsAndRefreshesTheShop. I want to confirm the menu tests still cover the not-enough-points offer before dropping it, so that path doesn't lose coverage.

What the tests should pin afterwards: the exact store URL logged on a banner click, PromoShown set afterwards, and no banner on the next race. The session-time event should report the 1m-5m range for a two-minute session. Alongside it the existing events must still arrive: the cases panel source, the case reward type and the laps count of 2. The renamed tests otherwise keep their bodies, so their behaviour checks stay as they are.